The match countdown code in MatchNow is hard to read. In the time formatting, a variable called `m` holds the leftover seconds, not minutes. In `matchTimer`, the names `tm` and `val` say nothing about what they count. Please rename these locals so the code reads correctly. Behaviour must stay exactly the same.

In the label formatting, `m` holds `lefttime - h * 3600`, which is the seconds left after whole hours. Minutes and seconds are then derived from it. With a name like `m` sitting right next to `min`, a reader will take it for minutes, so I'm renaming it to `restSeconds`. In `matchTimer`, `tm` is the number of seconds still to count down, so it becomes `secondsLeft`. `val` adds up `Time.deltaTime` until it reaches a second, so it becomes `elapsed`. I'm only changing names. The arithmetic, the `>= 1.0f` check, resetting the accumulator to zero, and the loop condition on `MatchId` and the remaining count all stay as they are.

The existing comments already say that leftover time is dropped and the display runs slightly slow, and that hours are not wrapped. I'm not fixing either of those here, because that would change behaviour. The new names don't clash with anything else in the two scopes, and all uses are local. A test should confirm the formatting still turns 3725 into "01 : 02 : 05" and prints 100 hours as 100. It should also confirm that `LeftTime` still drops by one for each accumulated second until it reaches zero or `MatchId` is no longer positive.